The easy-booking page's package search no longer matches what the shared item-search helper accepts. It still passes the whole invoice, the old service-booking item-type constant and a similar-products switch. It should search service items against the invoice's item-search view model, both when the page loads with an empty query and as the user types.

Today the page calls ZendeRix.cs.PelbeVanInvoiceHelper.ItemNameSearch twice. The load handler runs it with empty text, right after SelectDefaultUnit, to list service-booking items unfiltered. The txtBookPackageSearch TextChanged handler runs it with the typed text. Both calls cast DataContext to InvoiceMainDatas, pass ItemsType._TypeSERVICE_BOOKING and add showSimilarProducts: false. The helper's signature and the ItemsType names have probably been reworked as part of a wider refactor elsewhere. The search now appears to take the invoice's ItemSearchVM rather than the invoice itself, and the item type appears as ItemsType.service. I still need to check that the old constant and the named argument no longer exist.

I'll adjust both call sites the same way. They pass .ItemSearchVM from the cast DataContext, use ItemsType.service, and drop the showSimilarProducts argument. I'll also confirm that similar products stay off by default, since this page passed false explicitly. If DataContext isn't InvoiceMainDatas, the cast yields null and the member access now throws. Before, null was passed on to the helper. I should check that the load path always sets DataContext. A test should confirm that loading lists service items and typing narrows that list.